When the dialog is closed with OK and no device type or no state is chosen, it crashes instead of asking for the missing field. The saved state code can also be wrong, because it is looked up from the entry's position in the list rather than from the entry the user picked. OK should keep the dialog open and focus the empty field, and the state should be stored from the selected entry.

Right now the closing handler casts comboBoxEditDeviceName.EditValue straight to DataType and calls ToString on comboBoxEditState.SelectedItem without any checks. With nothing selected, the cast throws, or the ToString call gets a null reference. I'll add guards once we know DialogResult is OK. If EditValue is not a DataType, or SelectedItem is null, the handler sets e.Cancel, focuses that control and returns. A pattern check on the type covers both a null value and an unexpected value in one test. The state lookup has a second problem. It finds the selected name's position in ComboParList, turns that position into a string, and then searches for an entry whose Index equals that string. That only works when each Index happens to match its list position. Otherwise it grabs the wrong entry, or finds none and drops to the fallback. I'll look the entry up by Name instead, and keep the existing fallback for a missing or blank Index.

The comment above the lookup needs updating to say the Index is used whenever the selected entry has one. A test should pin down several things: OK with no device type cancels and focuses that combo, OK with no state cancels and focuses the state combo, an entry whose Index is "10" at a different list position is written as "000A", and an entry with a blank Index still falls back as before.